The shared converter model now uses different enum values for motor technology, control mode and braking-resistor validation. The common converter calculations still use the old values, so they no longer build against the model. The calculations need to follow the model's current vocabulary without changing behaviour. The linear V/f pulse-frequency rules, the factory pulse-frequency setting and the motor-technology integer codes must stay the same. It would also help if a motor technology could be converted to its integer code by calling the conversion directly on the value.

The common calculations still refer to `BrakingResistorValidationType.Valid` and `CustomValueNotValid`, `MotorTechnology.Standard`, and `ControlMode.V_f_linear`. The model now has `BrakingResistor`/`BrakingChopper`, `Asynchronous` and `V_f`. The neighbouring code is moving the same way: servo checks compare against `ControlMode.Servo`, and induction checks compare against `MotorTechnology.Asynchronous`. So this is a rename across the board and not a new concept. I map each old member to its successor and leave the surrounding logic alone.

The braking mapping needs care, because the new names describe which braking device applies rather than whether a value is valid. When `isBrakingResistorValid` holds, the result becomes `BrakingResistor`. The custom-value branch, which also requires chopper data in the catalog, becomes `BrakingChopper`. I assume that pairing matches the enum's intent, but I still need to check how consumers read these values.

In `ConvertMotorTechnologyToInt`, `Asynchronous` takes over the code 1 that `Standard` had. Technologies that are not listed still map to null.

For the pulse-frequency factor, the V/f case keeps its 5× factor for a Siemens motor with an encoder and 6× otherwise. `isVdcSupported` stays false when the converter settings are null.

I also turn `ConvertMotorTechnologyToInt` into an extension method on `MotorTechnology`, so callers can write it fluently. Existing static calls keep compiling, but this only works if the containing class is static, which I still need to confirm.

Tests should pin down several things. The technology-to-int mapping, especially `Asynchronous` → 1. The V/f frequency factors. The factory setting with null settings versus V/f selected. And which braking type each branch now yields.